The logging service has a helper called RotateOldLogs, and the comment before each append says "both rotations run". In fact that helper removes expired log files; it does not rotate them. The names should say what happens so that maintainers do not misread the retention behaviour.

Before every append, the write path in LoggingService takes the Sync lock, creates DirectoryPath, and calls two helpers: RotateOldLogs and then RotateBySizeIfNeeded. The comment calls both of them rotations. Judging by how it is used, RotateOldLogs is the age-based cleanup that deletes old files, so only the size check really renames anything. Someone reading "both rotations" could wrongly think old logs are archived and kept. I want to rename the method to DeleteExpiredLogs and reword the comment so it speaks of cleanup and rotation. The note that this happens inside the lock while files are renamed stays as it is.

The method is private, so this is a pure rename with no change in behaviour, and the order stays cleanup first, then size rotation. I still need to search the project for any other references, such as reflection or docs, that use the old name. No new test is needed beyond checking that the existing logging tests still pass.